Several local names in the code that writes 1004MC market-analysis values into the report say something other than what they hold, which makes the mapping hard to check. The map id for the number of listing comparables is called a "root" variable. The integer median list price is called "old". The id for the median sale-price percent has a short name that looks like it means the sale price. A reader checking which value lands in which report cell can easily mix these up. The names should say what each value is, and the cells filled and the values written must stay exactly the same.

The listing block writes a count into the cell for the id "QTY,~LIST_COMPS", and the variable holding that id is urarRootVar. Nothing about it is a root. It is the listing comparables count, next to urarListVar and urarSalesVar, and the comment warns that mixing the 27 and 26 ids swaps report cells. In the median block, data.list_prices goes into an int named oldP, then into the MEDIAN_LIST_PRICE cell. Beside it, mapIdSaleP holds "1004MC_MEDIAN_SALE_PRICE_PERCENT" and receives ratio, while a separate local saleP holds data.sale_prices. Having saleP and mapIdSaleP next to each other invites someone to pair them wrongly.

I'll rename these to urarListCountVar, listP and mapIdSalePricePercent. That matches the existing style of listD and realD and the map id strings themselves. I won't fold the ids into one lookup table or reorder the SetCellByMapFileId calls. The goal is readability, and keeping each call in place makes it easy to confirm that nothing moved. The string values, the int type of the list price and its ToString() formatting all stay as they are. The comment says the list price comes as an int, so changing the type would change what gets written. Each rename has to reach every use: the const in its declaration and its one SetCellByMapFileId call, oldP in its declaration and the median list price call, and mapIdSaleP in the ratio call.

Other GUI files are getting similar tidying, with inlined temporaries and designer label locals renamed to match their Name properties. None of that touches this logic. Behaviour should not change. If tests exist, they should confirm that each map id still gets the same value: the count under QTY,~LIST_COMPS, data.list_prices under the median list price id, and ratios under the sale-price-percent id.